The example program's console section headers use numeric prefixes ("001", "002", "003") with the names run together, such as "AdviseJobNotificationObserver". The numbers mean nothing to a reader. The headers should use readable, dotted names like "Advise.JobNotificationObserver" and "XTract.Model" so the output maps clearly onto the parts it exercises.

Main prints a header before calling each of ObserverSection, LinxSection and ModelSection. Each header is a number followed by a name with the words fused together. The numbering is a leftover ordering scheme that adds nothing to the output. The fused names hide the natural split between the product area and the component, Advise plus JobNotificationObserver and XTract plus Model. I'll write the headers as "== Advise.JobNotificationObserver", "== LinxCsApi" and "== XTract.Model" and keep the "== " marker, so anything that scans for section starts still finds them.

A comment in the observer section also says "an observer of part 001". That reference goes stale once the numbers are gone. I'll reword it to name the JobNotificationObserverServer registered with the service. Other files may still cite these numbers, or a test may compare exact console text, so both need a look. Any such expected output should now match the new header strings exactly.